The combo-box argument lists throw a NullReferenceException in two cases: reading a value when nothing is selected, and loading a saved value that matches no entry. Both should fail quietly. Reading with no selection should give an empty string, and an unknown stored value should leave the combo with no selection instead of crashing the form.

In GetControlValue the code calls ToString on the ComboBox's SelectedItem with no check, so an empty selection throws. In SetControlValue the code takes FirstOrDefault of the matching entries and then reads DisplayValue from it. When the stored Value matches nothing, that dereferences null. I'll return string.Empty when SelectedItem is null. For the reverse lookup I'll project to DisplayValue before FirstOrDefault, so a miss gives a null string rather than a null element. Items.IndexOf(null) should then probably return -1, and setting SelectedIndex to -1 clears the selection, which is the behaviour I want for an unknown key.

The same pattern appears in several sibling list classes: the type true/false list, the IO lists, and the query-syntax ones. Each of them needs one or both of the fixes so they behave alike. Tests should cover three cases: no selection returns an empty string, an unknown stored value leaves SelectedIndex at -1, and a known value still round-trips.